The scanning code still sits under the old `CyveZo.App.*` namespaces, while the project is moving Model, BLE, HI and Common types into shorter top-level namespaces (`Model`, `BLE`, `BLE.HI`, `Common`). Bring this file in line with the new layout so it keeps compiling alongside the moved code.

This file declares `CyveZo.App.Model.Managers.Scanning` and imports `CyveZo.App.BLE`, `CyveZo.App.Common.Logging` and several `CyveZo.App.HI.*` namespaces. The surrounding files are being re-homed: HI moves under `BLE.HI`, Common and Model become top-level, and `BleScanManager` and its factory now live in `Model.Managers.Scanning`. If this file stays behind, it no longer shares a namespace with those scanning types, and its usings point at namespaces that are going away. So I change the namespace to `Model.Managers.Scanning` and rewrite the usings to `BLE`, `Common.Logging`, `BLE.HI`, `BLE.HI.DataStructures`, `BLE.HI.GN` and `Model.Managers.Scanning`.

Two imports need a judgement call. The `CyveZo.App.HI.DevInfo` import has no `BLE.HI` counterpart in the other migrated files, and the `ProtoModels` alias looks unneeded, so I drop both. The build should confirm that nothing here still uses them. `CyveZo.XPlatform.BleIdentifier` is external, so I keep it. No behaviour changes: the Uuid-based equality stays as it is. The check that matters is a clean compile of the whole project, plus the existing scanning tests passing under the new namespace.